Several UI test classes each repeat the same long expression to find the on-screen DataGridView inside a DevExpress grid control. They also repeat the code that finds where the cell for a bound field is drawn. Each copy can drift from the others and makes the tests hard to read. The tests should share one way of doing both.

Today StockInvoiceTests, OpeningItemsTests, JournalTests and CashSaleTests each look up the GridControl field with Ui.Field and then take the first DataGridView among its child controls. Each ClickCell then gets the cell rectangle by searching the grid's columns for the single one whose DataPropertyName matches the field and passing its Index and the row to GetCellDisplayRectangle with cutOverflow false. The logic is identical everywhere, so it belongs in the shared Ui helper class, next to Click. I am adding OnScreen(owner, gridControl) and CellBox(grid, row, field) there. OnScreen takes an object owner because Field already works that way, and that lets CashSaleTests pass its NewPosDirectXForm.

Behaviour must not change. The helpers keep First(), Single() and cutOverflow false exactly as they are, so a missing or duplicated column still throws just as it does now. I am keeping the local OnScreen wrappers in StockInvoiceTests and CashSaleTests, each as a one-line forward, so their callers do not change. No new test is needed. The existing tests passing unchanged is the check.